The certificate item editor pages its items 20 at a time, but that number lives in two places. Slicing items for a page uses a constant with an unclear name, `pageSize1`, while the page-count calculation divides by a bare literal 20. If anyone changes the page size in one place, the number of pages and the items on each page stop agreeing, and pages get skipped or left empty. The page size should be defined once under a plain name, and every paging calculation should use it. Current behaviour must stay the same.

The form declares a private constant `pageSize1` equal to 20. Three places use it with Skip and Take: the slice for the current page, the loop in the page validator that walks every page to find error pages, and the single-page rescan that clears and re-sets a page's error mark. The method that builds `pagerCertificateItems` does not use it. That method computes the page total as `Math.Ceiling((double)currentCertificate.Items.Count / 20d)`. So the slicing size and the page count are tied together only by chance. The trailing "1" in the name also implies a second page size that does not exist, and I can't tell why it is there.

I will rename the constant to `pageSize` and make the page-count expression divide by it as well. Then one value drives both the slicing and the total. A renamed-but-separate constant for the count would keep the same drift risk, so I won't do that. The constant is private, so the rename should stay inside this class. I still need to check the rest of the file for any other `pageSize1` references that must follow the rename.

The division has to stay floating point, or Ceiling will be applied to an already truncated result. The left operand is cast to double, so dividing by the int constant still gives a double, and 41 items still give 3 pages. An empty certificate still gives 0 pages, which the comment says is why most modes add an item first. That path is unchanged. The comments that say "20" remain true because the value stays 20.

A test should pin down the page total for 0, 40 and 41 items (0, 2 and 3). It should check that page 3 returns items at indices 40 through 59 and that a short last page returns only the remainder. It should also check that the error-page scan and the single-page rescan look at the same item ranges as the displayed page. Nothing changes at runtime, so any differing result would point to a broken reference rather than a change in behaviour.